In the PHP contained-language view wrapper, selections come back in the wrong coordinates. Scrolling to a line of the PHP part lands on the wrong page line. A command filter added through the wrapper can't be removed again. Selection and scrolling should line up between the PHP part and the page. Filter removal should work, so editor features in embedded PHP behave correctly.

GetSelection takes the inner view's selection and maps it with MapSecondaryToPrimaryPosition. The inner view reports page positions, though, and the caller wants PHP-part positions, so the mapping has to be MapPrimaryToSecondaryPosition. SetTopLine has the opposite mistake. It maps primary to secondary, unlike the other setters, and its own comment admits this. It should map secondary to primary before handing the line to subView. The column passed along is a throwaway and its result is ignored. RemoveCommandFilter always forwards to subView. But AddCommandFilter keeps the filter in filterTarget and never gives it to the inner view, so removal has to check that field first, clear it, and return S_OK. A null filter, or one that doesn't match, still goes to subView.

Other work goes with this. The factory hands a reopened document its cached PhpContainedLanguage, so it has to rebind that instance to the new coordinator. Otherwise it colours a stale buffer. A test should pin down three things: a page selection at line 1 columns 14–16 comes back at the PHP part's columns 11–13, SetTopLine(2) scrolls the page to line 2, and the colourizer after reopening is the one for the new PHP buffer.